A route sheet today only knows its list of deliveries. It has no sheet number and no date and time, and there is no way to save changes to the sheet itself. We want each route sheet to carry its number and when it was made, to be editable and savable together with its additional data, and to reach the client branch of each delivery with its name, address and map position. That way sheets can be identified, dated and planned on a map.

At present hoja_ruta inherits ClsAdicionales and exposes only lstHojaRutaComprobante. That list is loaded lazily, once, through hoja_ruta_comprobante.FillListByHojaRuta using the session connection and transaction. The sheet has no fields of its own beyond id, and it has no way to write itself back. Alongside this, hoja_ruta_comprobante is being reworked. It stops inheriting ClsAdicionales, and its loader is renamed to FillList, still ordered by id. So the lazy getter here has to call FillList. Otherwise it no longer compiles.

I'm adding nro and fechahora. fechahora defaults to dbCOLUMNS.getDefaultValue(GetType(DateTime)), which probably fits how other entities treat an unset date. I'm also adding an Update(conn, trn) that writes both columns by id with parameters and then calls GuardarAdicionales, so the inherited additional data is saved in the same transaction. Update assumes the row already exists. Inserting new sheets is left to whatever creates them, and that still needs a look. The summary should describe the deliveries as comprobantes going to client branches, and note that the list is read once in load order, because the cache is never refreshed. A test should cover three things: a round trip of nro and fechahora through Update within one transaction, that additional data is persisted too, and that lstHojaRutaComprobante returns the rows ordered by id.